When a user publishes a task comment with attached images, the comment appears in the comments grid, but its images can't be opened yet. They only become available later. Images attached to a freshly published comment should be viewable immediately from the grid, without refreshing or reopening anything.

Right now the publish handler computes the new comment's id as `siguienteComentario() - 1`. It then clears `setusuarios1.comentarios`, refills it with `comentarios_tarea_proyecto(tareaid, tipoComentario.TAREAS)`, and walks the grid rows to set the activation of the "imagenes" cell. Only after all that does it call `movimiento_y_guardado_imagenes()`. So the grid is rebuilt and the image cells are configured before the new comment's images have been moved and saved. That is probably why the new comment's images can't be opened at once.

The simplest fix is ordering. I will call `movimiento_y_guardado_imagenes()` right after taking the id and before clearing and reloading the comments. Then the reload and the per-row activation logic see the saved images. Adding a second refresh after saving would also work, but it duplicates the reload for no gain. I still need to confirm that `movimiento_y_guardado_imagenes` does not rely on anything the reload produces, since it now runs first. The id computation still assumes no other comment was published in between, and that assumption is unchanged. Separately, the designer makes column 106 a button column so the image cell can be clicked.

A test should publish a comment with images and check that its "imagenes" cell is usable, and that its images open right away.